Nothing checks the quest box on the select-level screen. When a player picks a level in the carousel, the box should show that level's stored quest: its description, target amount and reward icon, with an amount label only for money rewards. The same quest and reward should come back if the player leaves the level before the quest starts. Once the quest is achieved, a fresh quest and reward should be picked, saved and shown. A level with quests turned off should show no box. This path decides what players chase next, so a regression would go unnoticed.

The quest tests cover the level side today. A level start runs LevelController's Awake and Start and then the countdown, and there is a case where a level with no QuestManager logs "QuestManager not available!" and stores no quest data. Nothing covers the menu side, where MenuQuestDisplay.SetQuest is handed the selected carousel item and has to fill its children from the level's QuestManager and the saved PlayerSaveData.QuestData. I want one scenario that walks a level's quest through the menu → level → menu cycle.

I won't load the menu scene. I'll build the quest box as a bare GameObject with the children the display looks up by name: QuestIcon, the three labels LabelAmount, LabelDescription and LabelReward, RewardIcon, and CustomHead with its face, glasses and hat anchors. The carousel item can be a plain CarouselItemLevel with only itemID set, since that is all the box reads from it. A small helper to read a label's text keeps the assertions short. This matches how the file already builds level parts by hand, and it keeps the test independent of unrelated menu objects.

There is a trap in the reward choice. The customisation pools have a cooldown after an item is won. If I don't account for it, the first quest might pay money or an already unlocked item, and the unlock assertions would mean nothing. Calling ItemManager.DecreasePoolLastItemWonCount twice stands for two levels played before, so the reward should be a locked item. That also makes LabelReward empty, which is worth asserting because only money shows an amount. The stored prefabName lacks Unity's "(Clone)" suffix, so I compare the quest's name against prefabName plus that suffix.

The first stage checks the stored state after SetQuest: the data is active, it records the shown quest and reward, and the reward is still locked. It also checks what the box displays. The second stage destroys the box and loads the level parts. It runs OnLevelStart, one frame, then OnLevelEnd, all before the quest begins. A rebuilt box should then hold a different Quest instance with the same name and the same reward item, so the stored data was used and nothing was re-rolled. The third stage starts the level properly and calls AchieveQuest, which should unlock the reward right away. After OnLevelEnd and a new box, the quest should be a new, unachieved one with a different reward item, stored as active under its own prefab name and shown with its own description, amount and icon.

The last case is useQuests set to false on the manager. The box should remove itself. Destroy only takes effect at the end of a frame, so I advance one frame and then check the display with Unity's overloaded null comparison, not a reference check.

If any of these expectations fails against the current MenuQuestDisplay or QuestManager, the fix belongs in those classes, not in loosening the test. I'll need to check how the stored quest is restored after an unstarted level, since that is the path most likely to re-roll by accident. The loot-replacement tweak going in alongside this touches chests, not quests, so it shouldn't affect this scenario.